Calling StopMusic pauses the entire AudioListener instead of stopping the music. Sound effects go silent too, and the music cannot be restarted cleanly afterwards. StopMusic should stop only the music. Starting stage music that has no intro clip should also work instead of failing.

Right now StopMusic sets AudioListener.pause to true. That freezes every source, effects included, and it uses the same global flag that the pause flow toggles. Music "stopped" this way is actually paused and depends on someone unpausing the listener, and later PlayMusic or PlayStageMusic calls stay inaudible until the listener is unpaused. The fix is to call Stop on the three music sources, musicSourceStart, musicSourceLoop and musicSourceEnd, so only music is affected and the game's pause state stays independent. Separately, PlayStageMusic schedules the loop at dspTime plus musicStart.length, and the comment says musicStart must not be null. With no intro clip I want the loop to start immediately, so I use a zero offset when musicStart is null.

MusicPlayer also needs to clear its playing field when it stops. Otherwise it probably thinks the track is still running and won't request it again. Tests should check three things. Unpausing the game resumes the loop. StopMusic leaves musicSourceLoop not playing. A forced PlayStageMusic afterwards plays "Stage Theme" again.